The login page no longer builds against the current page-route enumeration. It still refers to route names that no longer exist there, such as the old spelling of the login route and the old "main" fallback. It also passes the page mode of the default private route straight through, although that mode is typed as a plain object. I want the login page to compile again and keep sending users to the right place after they sign in. If nothing more specific applies, that place is the single home route.

After a successful login, `PageLogIn` works out where to send the user, in this order. First comes the user's `LoginAction`, unless that action is the login page itself. A private user then gets the role-based default from `WebMenuHelper.GetDefaultPrivatePageRoute`, again skipped if it points at login. A public user gets `_websiteSettings.PublicPage` if it is not login. Everything else goes to a generic landing route. The page also tags itself with `PageInfo` for the login route. All of this names `PageRoutes.LogIn` and `PageRoutes.Main`, and the enumeration now spells the first as `Login`. The landing pages elsewhere (`Index`, the portal page, the logout fallback, the layout redirect) now all point at `PageRoutes.Home`. So I rename the references here and send the final fallback to `Home` too, which keeps this page in line with the logout page and the index page.

The other break is the private default route. `GetDefaultPrivatePageRoute` returns a tuple whose second element is typed `object`. Handing it to `RouteManager.GetRoute` as the mode string, and to `Guid.TryParse`, does not type-check. I convert it with a null-conditional `ToString()`. That way a missing mode becomes null, and `Guid.TryParse` simply reports false instead of throwing. The tuple elements now also carry the names `PageRoute` and `PageMode`. I could use those names, but `Item1`/`Item2` still resolve, so I keep the edit small.

A test should pin down four things. A user whose `LoginAction` is `Login` falls through instead of looping back to the login page. A private user with a Guid-valued page mode gets a route built with that id. A private user whose mode is null still gets a route and no exception. A public user whose public page is `Login` ends on the `Home` route. The remaining references to the old names in other pages still need checking so the solution builds as a whole.